Battles are only covered by in-process checks of the rules (attribute multipliers and the stars from GameResultLogic). Nothing plays an actual battle through the host, so the flows players meet are untested: winning by answering questions, using the player skill and a card skill, feeding an enemy to raise its drop chance, continuing after defeat for a chocolate, losing AP on game over or retire, and getting the first-clear reward only once. I want tests that play these battles in the host and check the screens, confirms and saved data, so regressions show up.

Today this test class loads the battle logic in-process. It checks WarLogic's attribute multipliers (fire against wind 1.5, wind against fire 0.5 and so on), the models' stats, and whether GameResultLogic grants stars after chain events such as a continue or a death. Its header comment mentions battles played through the host, but no test here does that. A battle is a loop of screens: pick a genre, read a question, tap a choice, wait for the animation, repeat. Rewards, AP and chocolate come out of that loop, and the only way to see them is to drive the host.

A one-shot script run is not enough, because the correct choice depends on the question the game draws, and that is known only after a show. So I need the host kept running and a way to talk to it in turns. I start the host once with the game's data directory and server URL, write commands to its stdin, and read stdout up to a sentinel. For the sentinel I send a unique word, "mark" plus a counter. The host answers it with "unknown command: markN", which marks the end of that turn's output. I also drop the "> markN" echo line so callers get only the real output. When I dispose the session, I send quit, close stdin, wait up to 30 seconds, and kill the process tree if it has not exited.

To answer, I parse the GenreType lines and take the first genre that is not 文法. Grammar questions probably do not map cleanly to the word table, which is why I skip them. I then read the Question and look it up in WordTest in the static database. Each row holds answer, answerJp, synonym and antonym, and a question can appear as the English answer or as one of the other fields, so the counterpart is the other side of whichever row matches. After that I click the first choice whose membership in that set matches the right flag I was asked for. Play repeats "wait 2, show" and answers whenever genres appear. It stops when a given text shows up, by default the trophy screen, or when ScreenExplore is gone, and it is capped at 40 rounds so a stuck battle cannot hang the run.

For the route to the map I reuse MapTests.ToMap instead of copying the login-bonus and notice steps. That means making it internal. I add a small helper that builds the path to a Tokyo stage, and another that reads IntPref values in key order joined by "|".

The scenarios get their state from SQL on the saved data. For the skills test I set a card to 2001. I then expect ConfirmPlayerSkill, the skill button gone once it is used, and ConfirmUseSkill with the note about healing all allies' HP by 30%. A right-answer win should end on ScreenTrophy with no errors and stamp1 set for stage 1. Feeding starts with 2 chocolates: the drop should go from 20% to 30%, then the player should get ConfirmLackOfChocolate, and 1 chocolate should be left in prefs. For the weekly Ogasawara battle, the first continue spends the one chocolate. Declining the second continue should go to ScreenReviewList with nowAp at 10. Retiring later in a fresh one-shot run should show the progress note and ConfirmCanChangeLevel, leaving nowAp at 7.

The first-clear test pins the trophy's GetEx 15 and GetGold 150, the level-up confirm from level 1 to 2, and the clear reward of two chocolates. It checks the prefs string 2|150|2|21|10 and isClear and stamp1 set for stage 2201. A replay must not show ConfirmClearReward, and afterwards the prefs should read 2|300|16.